The command pipe test that checks a pipe is opened only when it is available queues the fake invalid handle as a raw magic number, `(IntPtr)(-1)`. Readers have to know that this value means INVALID_HANDLE_VALUE. The test should say that meaning directly and use the same shared definition the production code relies on.

In SendCommand_OpensPipeOnlyWhenAvailable, a FakeKernel32 is set up with a chosen last error and wait result. The test pushes `(IntPtr)(-1)` onto its Handles queue so the first open attempt returns an invalid handle. Then it builds a CommandPipe and asserts whether SendCommand with EnableDiskFairshare succeeds. The literal is correct, but it hides intent. If the project's notion of an invalid handle were ever centralised or changed, the test would drift away from it without anyone noticing.

There is probably already a Win32Constants class with an InvalidHandleValue member in the Lorlemex.Kernel.Windows.Windows namespace. I still need to confirm its exact name and namespace. So I import that namespace and queue Win32Constants.InvalidHandleValue instead of redefining the value locally. The test's behaviour doesn't change: the same handle value is fed in and the same parameterised expectations hold. The only requirement is that the constant equals -1 as an IntPtr on both 32- and 64-bit, which I should check in its definition.